The purgatory test checks that the glitched item stays hidden in endless mode even when the "spawnglitcheditem" pref is set. It does not check hard mode, which should also block it. Extend the test so a regression in either mode gets caught.

The test currently sets "spawnglitcheditem" to 1 and sets "EndlessMode" to 1. It then reloads scene 2, runs a frame and asserts that gc.glitcheditem is inactive. After that it clears EndlessMode and moves on to the positive case. Hard mode is probably meant to suppress the glitched item in the same way, but nothing pins that down. I want the same check for "HardMode", and I'd rather not copy the block, so I'll loop over both pref names. Each pass sets the mode to 1, loads scene 2, runs a frame, asserts the item stays inactive, then sets the mode back to 0.

Resetting inside the loop matters. Otherwise EndlessMode would still be on while HardMode is being checked, and that pass could succeed only because of the leftover flag. Both modes are back at 0 before the later load that positions the player and expects the item to appear, so that part still tests the plain case. Whether the game code actually reads "HardMode" to hide the item still needs a look. If it doesn't, this test should expose that.